Components have no way to offer features to a document's feature set manager. The manager gathers features from the feature providers registered in a container, but a component's own container never holds one. Each component should come with its own empty, per-component list of features that it can fill, so its features show up alongside those of other components.

Right now, InitializeComponent disposes any old ComponentContainer and builds a new one. Into it, the dependencies are registered, plus the component itself as IComponent and as TComponent, and then SetupComponentContainer runs. The feature set manager resolves every IFeaturesProvider in a container, named ones included, and keeps the first offer of each id. Since nothing in the component registers a provider, a component contributes no features.

I'll give the base class a FeaturesProvider that is created fresh inside the same Configure call, so it is replaced each time the container is rebuilt. I'll register it as an externally controlled IFeaturesProvider. I'll use a name rather than the default registration, because several components can share one container hierarchy. The name is GetType().FullName, so each component type gets its own slot and one component doesn't overwrite another. I'll expose it as the protected DefaultFeaturesProvider so subclasses can add features, probably in SetupComponentContainer. The parameterless FeaturesProvider rejects duplicate ids with an exception instead of skipping them. A test should check that, after initialization, ResolveAll on the component container returns this provider under that name. It should also check that reinitializing swaps in a new, empty provider.